The embedded SQL calls in the action web service, and in several other non-visual objects, give the type of each output column as a bare number cast to PBDataType, such as (PBDataType)10 or (PBDataType)4. Nobody can tell from reading the call whether a column is read as a string, a datetime or a long. That makes the select-into calls hard to check against their SQL column lists and easy to get wrong. I want every such call to name its output types by the enum member. What each query reads and how its values are assigned must stay the same.

In the action web service, c__ws_elrilin_action runs three single-row selects through DB.PBSQL.Select against the application's sqlca. The first reads responsible_code from sr_responsible for the given user_id. The second reads service_code, request_code and function_code from sr_requests by request_id. The third reads five columns from sr_assigned_to by action_id: responsible_code, reason_assigned, outcome_code, assign_time and booked_time. Each call passes a PBDataType array that lists the expected type of every output variable. Today those entries are written as (PBDataType)10 and (PBDataType)4.

I don't think the values are wrong. The trouble is that nobody can check them at a glance. To verify the assign query you have to know that 10 is String and 4 is DateTime, and then match five numbers against five columns and the five IPBValue slots in laAssignValues. The receiving variables line up: lsResponsible, lsReasonAssigned and lsOutcomeCode are cast back as PBString, and ldAssignTime and ldBookedTime presumably hold datetimes. So the numeric codes likely encode String, String, String, DateTime, DateTime. The enum spelling makes that readable.

The fix is mechanical: replace each cast integer with the named member. 10 becomes PBDataType.String, and 4 becomes PBDataType.DateTime. The same habit appears in other files. The request-process object's calendar lookups, the add-request connection lookup and the name-search sys_property read all use (PBDataType)10. The search object's fetches and the name_id select use (PBDataType)8, which I'll write as PBDataType.Long, matching their PBLong targets. I'd rather do the sweep across all of these at once than leave a mix of styles. I'll only touch the type arrays. The SQL text, bound inputs, output info and assignment order stay as they are.

An alternative is to leave the casts and add a comment next to each one. Comments drift, though, and the compiler never checks them. Named members are checked by the compiler, and a misspelling won't build. Another option is a helper or shared constant arrays for the common patterns. That adds indirection without making the calls clearer, since each query still needs its own column-by-column list.

The main risk is getting the mapping wrong. If 10 does not equal String, or 4 not DateTime, or 8 not Long, the change silently alters how values are bound. Before relying on it I'll confirm the numeric values of those members in the PBDataType enum. I also need to keep the arrays in order and count. The assign query needs exactly five entries in the same sequence as the select list, and the request query needs three. A dropped or swapped entry would misread a timestamp as a string, or the reverse. After the change I'll also search the rest of the project for any remaining PBDataType casts so none are missed.

Testing should show that behaviour is unchanged. For each touched query, a test should seed a known row and check the results. For c__ws_elrilin_action that means the responsible code for a user regardless of case, the service, request and function codes for a request, and the assign and booked times as datetimes. Running against a build with the old casts should give identical results. A compile-time check that each enum member equals its old integer would also pin the equivalence down.